Setting the video format on the export dialog in code has no visible effect. The dialog is set up before it is shown, so the chosen format is not selected and its panel is not enabled. Choosing AVI is also wrong, because it acts as if APNG were picked. Assigning any format should behave exactly like the user clicking that format's button, including the install check and panel enabling, even before the dialog appears.

The format property's setter currently calls PerformClick on the matching button for each VideoFormatType. The comment assumes this runs the same install check and panel enabling as a user click. In practice callers set the property before the dialog is shown, and PerformClick on a button that is not visible does nothing. So the handler never runs and the selection is silently lost. There is also a copy-paste slip: the Avi case clicks btnApng instead of btnAvi.

Rather than deferring the selection until the form is shown, for example by storing a pending value and applying it in a Shown or Load handler, I'll have the setter call each format's click handler directly, such as btnMp4_Click with the button as sender and EventArgs.Empty. That runs the same logic at once, whether or not the form is visible, and keeps one code path for the user and for code. It does require every handler, btnAvi_Click included, to exist with that signature and to not depend on the dialog being on screen. Any handler that shows a message box for a missing install will probably now do so before the dialog opens, which is worth checking. The comment should be updated to explain why PerformClick is avoided. A test should set each format on a dialog that has never been shown and confirm that the getter returns it, with Avi in particular coming back as Avi.